The drift driver states (for example SensorStateLF's brake/tilt/speed check) reach the car through an unclearly named field that is bound to one specific vehicle class. The drivers and their states should work against any vehicle and read clearly, with drift behaviour left exactly as it is.

The state classes, including SensorStateLF, talk to the car through a field named wmh1_0. The name is unclear, and it ties each state to the WMH1 type. Meanwhile DriverSensor and DriverScreen are meant to take any WMVehicle. To make that work, the field in the shared base, which probably lives in AbstractDriver or AbstractDriverState, becomes a WMVehicle named car. Every access then reads this.car. I am renaming rather than casting at each use site, because scattered casts would keep the coupling. A rename also keeps the logic untouched. In SensorStateLF that logic is: brake held, steer beyond 0.3 either way, and speed at or above 75 km/h switches the state to DI.

I still need to check that WMVehicle exposes carBrake, carSteer, carSpeedKM, carSpeedM, Steer, StartDrift, BodyRotationAngle, driftState and driftTime. Every other state and driver that touches the field changes alongside, including the Auto and Screen ones. A test should pin that SensorStateLF still goes to DI at exactly 75 km/h with steer just past 0.3 and the brake on, and stays put with steer at 0.3.